In the log viewer (frmNhatKy), searching with the end date set to today misses entries that end later today. Anything whose Den time falls after midnight of the end date is dropped. All entries dated on the end date should appear, since users expect the range to cover the whole day.

The search builds its WHERE clause from the date pickers by sending only the date part as dd/MM/yyyy, read back with style 103. The upper bound is a.Den <= midnight at the start of dtKetThuc's date. So any row whose Den has a time of day on the end date is excluded. A row written now with Tu and Den both at the current time disappears when both pickers sit at today. The lower bound on a.Tu is fine as it is, because >= midnight of the start date already takes in that whole day.

I could send a full timestamp such as 23:59:59, but style 103 carries only the date, and a near-midnight value risks missing fractions of a second. Instead I compare a.Den < midnight of the day after, using dtKetThuc.Value.AddDays(1). This keeps the same date-only format, so the server reads it the same way whatever its language setting. The comment needs to say the same thing. A test should insert a row for a new user with Tu and Den both at Now, search with the default dates at today, and expect exactly one row.